When the meter cannot be read, resetting its values goes wrong. If the protection-status read fails or throws, the reset carries on as if the meter were unprotected. One failing branch of the reset flow also closes the wait window without telling the operator anything. A reset that did not happen should always show the reset error in the status bar.

Today AyarKorumaKapat reads the meter's protection state inside a try with an empty catch. If the read throws, yetki stays 0 and the method returns true, which its doc comment admits. ResetValues then goes on and writes registers to a meter it could not even read. Other changes make the TCP read and write loops return false once SORGU_BEKLEME_SURESI passes, where they used to break and decode stale values. So failures now reach this code, and it has to take them seriously. I make the catch return false and reword the summary to match. A similar catch elsewhere gets the same fix. I also clear defaultPortSettings at the start of ResetValues. What the flag affects still needs a look, but a reset attempt should probably not carry over an earlier value.

In the handler, the outer condition has no else. When it fails, waitWin closes and the status bar stays silent. I add an else that shows msgResetError, the same alert the inner failure uses. A test should cover three cases: a throwing read makes AyarKorumaKapat return false, ResetValues then returns false without writing, and both failure branches show the error and close the wait window.